The IFC proxy wrappers release their native objects through helpers with unclear names such as qpf and qpg. Someone reading a Dispose path cannot tell which native type is being destroyed. The helpers should have names that state the type they destroy, so that cleanup code can be checked against the allocation size passed to delete.

In this file, the dispose logic for the IFCLevelInfo and ExporterIFC wrappers works the same way in both branches. When disposing is true, and in the fallback path that first checks the owned pointer for null, it calls a Module1 helper on the pointer and then frees it with delete. The sizes are 104 bytes and 496 bytes. The helpers are qpf and qpg, and nothing in either name links it to the type it destroys. Other wrappers use the same kind of names: qps, qqd, qpw, qoi, reo, and the Destroy methods on IFCAnyHandle, ForgeTypeId and FailureDefinitionId.

I will rename the helpers to DestructIFCLevelInfo and DestructExporterIFC, and apply the same Destruct<Type> pattern to every call site across the wrappers. I prefer this to adding comments at each call, because a comment can drift out of sync with the code while the name stays with the declaration. The behavior does not change: the null check, the req() branch, the call order and the sizes stay as they are. The Module1 declarations must be renamed too, along with every caller. I still need to check the files not shown for remaining callers. If the build succeeds and the existing dispose tests still pass, that confirms the rename.